Loading simulation metadata from a JPEG puts the wrong value in the DRC gain. When the AEC Arbitration section holds both exposure gains and exposure times, the long-over-short exposure product is written into the DRC gain, and the exposure gain ratio is never updated from the image. Anything downstream that relies on the DRC gain gets an exposure ratio instead, while the gain ratio keeps a stale value. That product should become the exposure gain ratio, and the DRC gain should be left as configured. A JPEG without exposure times should still leave every ratio untouched.

In SetMetaFromJpeg, once the AEC metadata yields exposure times along with the gains, the code builds expGain as sensitivity_long times exp_long. When expSensitivity is non-zero, it stores expGain divided by expSensitivity in DRCGain. A comment there even says this is deliberate: "stored as the DRC gain, not as ExpGainRatio". That value is a ratio of two exposure products, long over short, so it describes the exposure gain ratio. It has nothing to do with dynamic range compression. The result is that DRCGain is silently overwritten and ExpGainRatio never comes from the image.

The fix is to assign the quotient to ExpGainRatio and leave DRCGain alone, with the comment reworded to match. I keep the expSensitivity non-zero guard as it is. Without it, a zero short product would produce an infinity or NaN, and in that case the previous ExpGainRatio should stand. I don't try to derive a DRC gain from this metadata at all, because nothing in this section supports a value for it.

The existing test only covers the case with no exposure times and only checks ExpSensitivityRatio. I'll turn it into a theory with two cases. The first has no times, so the sensitivity ratio stays 2, the gain ratio stays 3 and the DRC gain stays 1. The second has times of 50, 200 and 400 against gains of 2, 4 and 8. There I expect a sensitivity ratio of 8 and a gain ratio of 32: the long product, 8 times 400, over the short product, 2 times 50, is 32. The DRC gain must still be 1 in both cases. The metadata config schema in the test needs ExpGainRatio and DrcGain elements, seeded with 3 and 1, so that "unchanged" can actually be observed.

Checking DRCGain in both rows is the key part of the test, because it pins down the regression directly. Other callers that read DRCGain after a JPEG load and counted on the old behaviour probably need a look.